The conversion of a frequency in MHz to the 0.05 MHz step count sent to the device is written out separately in three packet builders: the frequency list, the LTE frequency and the single-parameters packet. The copies differ slightly, and they can drift apart. All three should use one shared conversion so every packet encodes frequencies identically.

Right now each builder works out the step count on its own with (uint)Math.Round(value / 0.05). The list loop divides Settings.Frequencies[k] straight away. The two packets that use Settings.SingleFrequency cast it to double first. The formula is the same, but it lives in three places, and a fix to rounding or a change to the step size would have to be made in each one. The comment in the list loop also says the restore path multiplies by 0.05 and rounds. So the encode side and the decode side depend on agreeing about the step.

I plan to route all three through one helper on Rf, StepCount, which takes MHz and returns the uint step count. I'm choosing that over keeping inline copies or adding a local constant. Whether Rf already holds a step constant, and whether the restore path should use it too, still needs a look. The helper has to accept both kinds of setting, with the double cast moving inside it, and it must keep Math.Round's default rounding so the output does not change. A test should pin down 2490.0 giving 49800, a value that sits exactly halfway between two steps, and a round trip back through the restore path.